Many of our job tests open panels by pushing them straight onto the UI manager's stack: summon, purchase crystals, bank, hero deck, inbox, leaderboard, options. A player never gets there that way. They get there by tapping a HUD button, or a button on another panel. So a broken or unwired button, or a panel that its opener is supposed to set up, can slip past these tests. I want each test to reach its panel the way a player does. The tests should also confirm which panel actually ends up on top, so they cover the real navigation.

Right now each test calls `h.Controller.UIManager.PushMenu<SomePanel>(true)` and works on whatever comes back. The summon, bank, hero-deck, inbox, leaderboard, options and purchase-crystals tests all do this. The tutorial test calls `hud.OnSummonHeroesButtonClicked()` directly. Both skip the hop a player makes. PushMenu just builds the panel, so it never checks that the HUD button exists, is clickable, or leads to that panel. It also skips any setup the opener does. The guild panel is a clear case: its test has to call `OnOpen` by hand to make up for that.

My approach is to drive each panel from its real entry point and then assert the type of `h.TopPanel`. Where the entry point is a HUD button (`summonHeroesButton`, `heroesButton`, `inboxButton`, `eventInfoButton`, and the private `homeButton` reached through `Get`), I send a `UICamera.Click` to it. That runs the same click dispatch a tap would. Where the entry point is a button inside a prefab, there is probably no typed field for it, so I call the method the prefab wires, as these tests already do elsewhere, and note that next to the call. `OnBuyMoreCrystalsButtonClicked`, `OnHelpButtonClicked` and `OnLeaderboardsClicked` fall in this group. For the bank I use `SendMessage("OnBankButtonClicked")` on the summon panel, which probably means that handler is not public. For options I click the settings entry in the game menu, found by its label matching `PriroRex.String("UI_Settings")`, so the test follows the localized button a user sees. I could keep calling HUD methods like `OnSummonHeroesButtonClicked`, but that still skips the click itself, so I prefer the click wherever a button object is reachable.

Several tests share these routes, so I put them in small helpers. One opens the summon panel. One reaches the bank through it. One goes from the event info panel to its help. One goes through the game menu to options. The ones other test classes need are `internal`, for example the rename test that starts from options and the quests test that starts from event help. `Assert.IsType` at every hop matters. If a tutorial popup or some other panel lands on top instead, the test fails at that hop with a clear message, rather than failing later in some confusing way.

Following real paths brings a few edge cases. The options test used `h.EnterWorld()`, but the home button lives on the town HUD, so it now starts from `InTown(h)`. The game menu and the options panel each get `h.Run(2)` before I interact, so their contents can fill in; the menu needs it before its button list is read. The summon panel is now opened through the HUD, so whatever the HUD click does first also happens in the summon tests. I need to check that this doesn't disturb the slot and timer assertions.

A few assertions are incidental to how a panel was reached: the `VisitSummonHeroPage` and `SettingsOpened` log lines, the grid-item count, the seven-day count, and the "operation 135" log check. I leave them out of these tests. If they are wanted, they probably deserve tests of their own rather than riding on the navigation path.

The tests themselves should pin down two things for each flow. First, that the named button leads to the expected panel type. Second, that the behaviour already covered still holds once the panel is opened for real. That covers the purchase with premium currency, the pack purchase and receipt redemption, selling heroes, claiming an inbox gift, leaderboard paging and the sound toggle. All of them should still end with `h.AssertNoExceptions()`.